The second boss's attack-start methods do not mark the boss as attacking. Code and tests that check whether the boss is mid-attack see no attack in progress while one is running. The boss should report itself as attacking from the moment any of its three attacks begins.

In Boss2Controller, StartAttack, StartAttack2 and StartAttack3 each stop the NavMesh agent, zero its velocity and reset the animator. None of them sets isAttacking, so that field probably stays false for this boss. The test I'm updating waits for currentState to be BossAI.Attack and isAttacking together. It then checks that the animator's AttackType stays fixed and that the opposite sound (kick vs punch) does not play until isAttacking goes false again. That only works if the flag rises when the attack starts. I set isAttacking = true at the top of all three methods, before the agent and animator work, because each is a separate entry point.

Something still has to clear the flag when an attack ends, probably in BossNpcController or an animation event. I need to look at that path, because the test also waits for isAttacking to return to false within its timeout. The test should confirm that AttackType and the sound stay consistent for the whole attack window.